A relation line that is commented out with "--" in a data set script still creates a relation. The reason is that any line containing "Relation" is parsed as one. A comment should disable the relation, so an author can switch one off without deleting it.

Right now the loop over dsetLines in the data set script parser checks each line with IndexOf("Relation", OrdinalIgnoreCase). Any hit is treated as a relation declaration. The existing comment even says this includes comment lines. So "-- Relation: ParentTable=Orders, ..." still ends up in Relations, which is surprising for anyone who used "--" to turn it off. I'll skip a line when it starts with "--", before the Relation check, and update the comment to say comment lines are excluded.

StartsWith("--") does not match a line with leading whitespace before "--". That case probably deserves a look later. I'm keeping the fix narrow rather than adding a general comment-stripping pass. The test should parse a script with a "#DataSetName" header, a commented relation line and a SELECT, then assert that engine.Relations is empty.